Several battle behaviours have no regression coverage. Asking for tiles around a missing centre tile should quietly yield nothing. Hovering over a tile should print that tile's name only while the GM console's `EablePrintCell` switch is on. `AroundFriend` and `AroundEnemy` accumulation should count the right units within range and respect the value cap. The range-trigger "different effect per range" conditions, in both their add and cover forms, should hand each ring's conditions only to enemies at that distance. These are easy to break during refactors, so tests are needed that pin them down.

The tests already check trigger conditions such as probability firing, but nothing covers range handling or hover output. `GridManager.GetTilesWithinRange` should return an empty collection when given a null tile rather than throw. A tile's `OnTouchMouseEnter` should write the tile's name to the console only when `GM.GMConsle.EablePrintCell` is set. No production code needs to change for this. The job is to record the current behaviour in tests using the existing `BattleWorld` and `EngineLoop` helpers.

For the guard and print test, I build an empty world and assert the null-range call is empty. Then I redirect `Console.Out` to a `StringWriter`. I hover one tile with the flag off and another with it on, and assert that only the second tile's name appears. `OnTouchMouseEnter` is non-public, so I call it through `Traverse`. The flag is static, and so is the console writer. I reset both in a `finally` so a failure cannot leak state into other tests.

The accumulation and range test needs a fixed layout. I place a source unit plus a mix of units around it. The `BattleWorld.Unit` arguments are probably id, team and position, with the source on team 0 at position 3. With that layout, the enemies at distances 1 and 2 are `near` and `second`, and `far` sits further out. Friends are at distances 1 and 3. For `AroundFriend` I use a per-unit value of 10, a range of 3 and a limit of 15. Two friends in range give 20, so a result of exactly 15 proves the cap applies. For `AroundEnemy` I use a range of 2 with no limit, so two enemies must give 20. This checks that units of the other team, and those beyond range, are excluded.

For the range trigger I give the source a condition whose trigger part is `RangeTrigger_DiffRangeDiffEffect_Add`, with values 1 and 2 and a target limit of Enemy. It is followed by two placeholder parts and two parts that apply conditions 9171 and 9172. I run one frame so the unit is settled, then fire `EffectPartAfterSuccess` with `RoundStart`. The expected add semantics are these. The distance-1 enemy receives both conditions. The distance-2 enemy receives only the outer one. The friendly unit, the out-of-range enemy and the source itself receive neither. Asserting the negatives matters as much as the positives, because a wrong team filter or an off-by-one range would otherwise pass.

Finally I check the cover variant. I remove 9172 from `second` so the result is not left over from the add run. I swap in a condition using `RangeTrigger_DiffRangeDiffEffect_Cover` and fire again. Then I assert that `second` regains 9172 while the friend and the far enemy still don't have it. I leave out any claim about what `near` holds under cover, because that depends on how cover resolves overlapping rings. It is better to check that in the implementation before pinning it.